When the test host plays a touch command, each stroke waits out the full second and a half a tap settles for. It should last only as long as its own frames. Then the player's jabs follow each other as fast as the boxer throws them, and tests of quick combinations behave like real play.

At present the host treats a `touch` command like a tap. It holds the game for the fixed settle time of about a second and a half before the next command runs. Two jabs sent back to back therefore take well over 1.5 s of game time. Anything that depends on quick successive strokes cannot be exercised. The fix belongs in the host's command handling, probably where `Player.Command` decides how long a command runs. A stroke should end once its own frames are through instead of borrowing the tap's settle time. Taps keep their settle time, because menus and server round trips still need it.

The test should start a league fight with `StartLeagueFight`. It then sends two `touch 900 360` strokes, each followed by `Player.RunFor(0.6f)`. It asserts that `GameManager.enemy.curHP` drops after each one, so both jabs really land. It also asserts that the whole sequence stays under 1.5 s of `Time.unscaledTime` and that `Player.Errors` is empty. Unscaled time keeps any slowdown in the fight from hiding the delay.